Several UI test classes each carry their own private copy of the same helpers: a recursive walk over every node of a TreeView, and timer-based code that answers a modal dialog or a file dialog. The copies have already drifted apart, for example in whether they close a dialog left open. The tests should share one implementation of each helper so that their behaviour stays consistent and fixes land in one place.

In this test class a private Flatten walks a TreeNodeCollection recursively, yielding each node before its children. Product and TreeClick both call it to find a node by Text or by Name. Other test classes have the same walk, and they also keep their own OnDialog, OnFileDialog and AnswerFileDialog helpers, which differ in small ways. I want one copy of each. For the tree walk I'll use a FlattenTree extension on TreeView from ECATBuilder.ECAT.Extension, which means adding that using directive. The dialog helpers go onto EipHarness, which every test already uses.

Here I drop Flatten and call Tree(form).FlattenTree() and GetProductList().FlattenTree(). I still need to check that FlattenTree visits all descendants in the same pre-order. If it only covered top-level nodes, First would miss nested products or project nodes and throw. I also have to clean up usings that become unused in the other files, such as System.Collections.Generic and System.Reflection. The existing tests cover this: Product and TreeClick still have to find the same nodes, and the dialog-driven tests still have to finish without leaving a dialog open.